Several TPM response classes redeclare field by field a layout that another ordinal's response already defines. TPM_SHA1CompleteExtendResp repeats the HashValue digest of TPM_SHA1CompleteResp. Each such class should reuse the shared layout, so a fix to the common part cannot drift between the two.

Today TPM_SHA1CompleteExtendResp derives straight from TPM_ORD_GEN_RESP and declares its own [Sha1] HashValue digest ahead of OutDigest. That HashValue is the same field TPM_SHA1CompleteResp carries, so the extend response is just the complete response plus one trailing digest. Deriving from TPM_SHA1CompleteResp and keeping only OutDigest states that directly. It is the same move as TPM_ExtendResp onto TPM_PCRReadResp and TPM_CreateRevocableEKResp onto TPM_ReadPubekResp. The derived constructor still runs after the base one, so Ordinal ends up as TPM_ORD_SHA1Complete plus Extend, not the base value. The using for TpmOrdinals.Utils looks unneeded afterwards, but whether [Sha1] and the base types still resolve without it needs a check at build time.

The risk is wire order. The reflective reader walks the fields and skips those declared on TPM_ORD_GEN_RESP. Inherited HashValue must come out before OutDigest, so I need to confirm the field enumeration puts base-class fields first. A test should unpack a SHA1CompleteExtend response and check that HashValue and OutDigest land in that order, that Ordinal is the extend ordinal, and that the [Sha1] parameter digest is unchanged.